The azimuth form of Hotine Oblique Mercator fails setup with error 101 for real systems such as NAD83 / Michigan Oblique Mercator (EPSG 3078). The checks that only make sense for the two-point form are also applied to the azimuth form, so projections built from a centre point and azimuth cannot be used. The azimuth form should set up and project correctly.

Setup currently returns with FError 101 whenever Q_phi1 and Q_phi2 are within 1e-10 of each other, the absolute value of Q_phi1 is near zero or near GIS_HALF_PI, or P_phi0 or Q_phi2 lies at a pole. Those conditions protect the two-point form, whose later divisions and tangents use the two defining latitudes. In the azimuth form, Q_phi1 and Q_phi2 probably do not hold two defining points and may be left at zero or equal, so the check trips at once and the whole projection is rejected. Q_azi already tells the two forms apart. The smallest fix is to guard the whole condition with !Q_azi and to update the comment so it names the two-point form.

I will not loosen individual tolerances. Checks that fit the azimuth form, such as an origin at a pole or a zero azimuth, probably belong in that branch, and I still need to confirm they are handled there. A test should build the 3078 row through the azimuth natural-origin class and project 84W 45N. It should expect E 657465.3149 and N 496197.1016 m, matching PROJ to two decimals.